The search scope and lifetime enums have unclear names. Search scope "Default" and "AllLevels" do not say whether ancestor containers are searched. Lifetime "None" can be read as "registered without a lifetime" as well as "not registered". Callers need names that say this plainly: eCoreIOCSearchScope.IncludeAncestors and eCoreIOCLifetime.NotRegistered.

Today GetLifetime returns eCoreIOCLifetime.None when Container.TryGetLifetime fails. The comment above it says that TryGetLifetime is what separates "unregistered" from a real lifetime, yet the fallback value's name hides that. Returning NotRegistered puts the meaning in the value itself. The public TryGetRegistration wrapper passes eCoreIOCSearchScope.Default. In the container, only AllLevels walks the whole _flatContainerHierarchy, and every other scope looks at one level. So I need to check whether Default was really the same value as AllLevels. If it was not, moving this wrapper and the bootstrapper TryRegister calls to IncludeAncestors changes behaviour: they will now find registrations in parent containers.

Every AllLevels check in the container moves to IncludeAncestors, including the numberOfHierarchyLevels test. The bootstrapper modules for the observer, property-observer, start-time and owner-token factories also move. Tests should pin down three things. An unregistered type's lifetime is NotRegistered. The wrapper finds a registration that exists only in a parent container. A conditional TryRegister skips binding when an ancestor already holds the interface.